The doughnut chart can't give an item its own slice colour. It has to ask each item for one, and today the item has no colour to offer, so every slice takes the palette colour. An item's slice should match the item's icon colour when one is set, and otherwise fall back to the chart's palette.

The observable item keeps its colour in a private _iconColor field, which starts at Color.Default so the view can use its own colour until a real one arrives. The doughnut chart wants the colour as a nullable value, where null means "use the palette". So I'll add a Color property of type Color? that reads and writes the same field rather than a second backing store. That keeps the icon and the slice from drifting apart. Setting null stores Xamarin.Forms.Color.Default, matching the field's starting value.

Naming the property Color shadows the Color type inside the class. The field initializer and the null fallback therefore have to spell out Xamarin.Forms.Color.Default, and any other bare Color reference in the class probably needs the same check. One oddity is that the getter never returns null; it returns Color.Default instead. How the chart reads that value still needs a look.

Tests should cover two things. Setting null should make the icon colour Default. Setting a real colour should show up in both the icon colour and the slice colour.